Reused pooled wrappers such as AIDungeonsPrompt only update their own native handle. The base class (for example AINodeAction) keeps pointing at whatever object the wrapper wrapped before. So calls that go through base-class members act on a stale native object. Reused wrappers should behave exactly like freshly constructed ones across the whole class hierarchy.

Today GetFromPool dequeues an AIDungeonsPrompt, overwrites swigCPtr with the new HandleRef, sets swigCMemOwn and returns it. The doc comment even says the base class keeps whatever it held before. Any inherited AINodeAction method therefore marshals the old pointer. That old pointer may refer to a freed or different native object, while the derived methods see the new one. The fix is to point the base at the upcast of the new pointer via AIDungeonsPrompt_SWIGUpcast, and call SetBaseHandle with it. I'm assuming the constructor does the same thing, probably, but I should check.

I shouldn't just reuse swigCPtr.Handle for the base. With multiple inheritance the upcast can adjust the address, so going through the SWIG upcast matches construction. The new-object branch already runs the constructor, so it needs nothing extra. The same gap exists in many sibling wrappers, including ROCollectCostNumArgs, AIDistanceTo, RONetEvent subclasses and ROPVPBattleBuffArgs. Deeper chains must reach every ancestor, so I need to confirm SetBaseHandle propagates upward. A test should return a wrapper to the pool, fetch it for a new native object, and assert that base-class calls hit the new object.